Several UI list builders copy each freshly built row into a second local before scheduling the delayed removal of its entrance-animation class. The copy adds nothing: the row is already a fresh per-iteration local. It does suggest to readers that the closure would otherwise capture the wrong element. I want this noise gone, with the staggered fade-in timing and behaviour left exactly as it is.

In three loops, the board list, the list that falls back to the empty hint, and the card whose rows open a match on pointer down, each row gets "ar-in" and then is aliased as a VisualElement named rr. The alias's schedule runs a lambda that removes the class after 30 + 50·delay ms, or 30 + 70·delay ms for the card rows. The alias is a habit from the old shared-loop-variable capture worry. Here row is declared fresh inside each iteration, so a lambda that captures row already binds to that iteration's element. The alias only widens the type and hides that fact. I'll use row directly in both the schedule call and the lambda. The delays, the post-increment of delay, and the class names stay exactly as they are.

One thing to confirm in each loop is that row really is declared inside the loop body. If it were reused across iterations, the alias would have helped, since rr is declared inside the loop body. The same cleanup fits a sibling file that uses rowRef for "lk-in", and one that builds an element into a throwaway local before returning it. A UI test should check that every row starts with the entrance class and loses it at its own staggered time, with earlier rows not affected by later ones.